The rule that raises pre-1900 DateTime values to 1900 is copied inline across many database backends: ODBC, SQL Server, Oracle, SQLite, Abacus, Access 2007, QuickBase, SalesForce and others. Each copy has to be kept identical by hand. I want one shared implementation that every backend uses, so the behaviour stays consistent and a fix only needs making once.

In this ODBC file the same block appears twice. One is in the row-writing path that formats with "u" and trims the trailing Z. The other is in the CAST(... AS DATETIME) column condition. Both check whether the year is below 1900. If it is, they build a new DateTime in 1900 with the same month, hour, minute and second, and with the day capped by DateTime.DaysInMonth(1900, month). That cap turns 29 February into 28 February, and rebuilding the value drops milliseconds. Values from 1900 onward pass through untouched. The other backends repeat the same expression with small differences in formatting.

I plan to move the expression, unchanged, into a helper in the shared translation Helpers class, RaiseTo1900. Each call site becomes a plain assignment. The helper must keep the year-below-1900 guard, so later dates still keep their milliseconds. I will have to check that each namespace resolves Helpers; QuickBase needs the qualified name Databases.Translation.Helpers. Tests should cover 29 February in a pre-1900 leap year giving 28 February 1900, a pre-1900 value losing its milliseconds, and values from 1900 onward, including milliseconds, coming back unchanged.